In the discretionary services selection screen, opening a service from the grid and closing its window reloads the list and re-ticks every service the caller originally passed in. Any tick the user had removed comes back. The user's FACTURAR ticks should survive the reload, so the wrong services are not invoiced by accident.

After the service dialog closes, the handler saves gvServicios.ActiveFilterString and calls LoadDatos(), which rereads the data and rebuilds the columns and layout. It then restores the filter. The reload marks FACTURAR again from the caller's codes, so whatever the user changed by hand is lost. The filter is already saved before LoadDatos() and restored after, and the ticks need the same treatment. Before reloading I collect the CODIGO of every row in the grid's DataTable where FACTURAR = 1. Afterwards I set FACTURAR to 1 or 0 on each row depending on whether its code is in that set.

I key on CODIGO, not on row position, because the reload can reorder rows or add new ones. The focus, which uses a row handle, has that same weakness, but I leave it alone here. A new row whose code was never ticked ends up unticked. The test should untick one service, open another, close its window, and check that the FACTURAR values come out 0 and 1.